The domain's exception classes are being grouped into a namespace of their own. This service file aliases System.Exception under a name that clashes with that namespace, so its catch blocks would no longer compile. The service should still build, and its error handling should behave exactly as it does now.

The file aliases System.Exception as Exceptions and uses that alias in every catch. The handlers that add an exam indication and its ExamsIndications rows rethrow as KernelConflictException with the original message. The outer handler adds the row's first column to the message. The WorkOrderExamAnalyte lookup sets result to false on any failure. The domain exception types now sit in Kernel.Domain.Exceptions. C# searches the enclosing namespaces of Kernel.Domain.Services before it checks compilation-unit aliases, so Exceptions probably resolves to that namespace and no longer to the alias.

The smallest fix is to give the alias a name that cannot collide, such as SysException. I could write System.Exception at each site instead, but one alias rename keeps the catch sites uniform and touches nothing else. Plain Exception would depend on how the file's usings resolve, which still needs a look. Nothing in the handling logic changes. The main test is that the project compiles. After that, a failing indication insert should still surface as KernelConflictException carrying the original message, and a failing analyte lookup should still return false.